Home screen group headers still use fixed palette colours (a main colour or light black behind, black or white text) while the home items are moving to the theme's window and highlight colours. Headers should follow the same theme so focused and unfocused rows look consistent. Groups also need to record whether they are visible, whether the user deliberately hid them (so focus can skip their header), and which home row they belong to.

Today `BackgroundColor` builds a new `MNColor` from `IsFocused` on every read: `MainColor` when focused and `LightBlackColor` otherwise. `NameColor` is `BlackColor` when focused and `WhiteColor` otherwise. The item rows are moving to `HighlightBackground`/`WindowBackground`, so the header background should use the same pair. For text I'll use `HighlightForeground` when focused and `WindowForeground` otherwise, so each foreground matches its background. The item class takes a different approach: its focused text uses `WindowBackground`. I'm keeping the header's own pairing but noting the difference, and the doc comment has to describe the new pairing. I'll also drop the `System.Diagnostics.Contracts` and `AldeLin.DataBase.Entities` usings, which the class no longer needs.

I'll add `IsVisible`, a flag for a group hidden on purpose, and a `HomeRowId`. I still need to check that `HomeRowId` resolves from this namespace. The code that moves focus has to read the hidden flag before it can skip the header, and that code needs a look. Equality compares only `Title`, so these new fields don't change whether two groups are equal. That is deliberate, but two groups with the same title and different row ids will still compare equal. Tests should pin down the focused and unfocused colour types and confirm that equality ignores the new fields.